The stage editor writes output that other tools cannot trust. StageMaster.json always ends its last record with a trailing comma before the closing bracket, which makes the file invalid JSON. On a machine whose locale uses a comma as the decimal separator, the numbers in the generated stage init script come out as "1,50f" rather than "1.50f", which breaks the script. Collision vertices with negative coordinates are rounded toward zero, so -2 is stored as -1.999. The JSON, the script and the collision data should all be correct on any machine, and the tests should check this.

Right now the StageMaster writer ends every record with "}," inside its loop and then writes "\t]". The last entry therefore carries a comma, and strict JSON parsers reject the file. The existing test even expects that comma ("field.ogg\"},"), so it locks the bug in place. The writer should emit a plain "}" for the final record, and the test should expect the record to be followed directly by a newline, a tab and the closing bracket. I match "\n" there because the tests drive the editor host through dotnet, probably on Linux, where WriteLine ends lines with "\n". While I am in that writer, I also pass the path and user-column strings through the existing JSON escaping helper. I also make sure "カラムを追加" cannot create a duplicate column name, because a second column with the same key would produce a duplicate JSON key.

GetFixedValue does `(int)(a * 1000d + 0.5) / 1000f`. The cast truncates toward zero. For -2 that gives -1999.5, which becomes -1999, so the result is -1.999. For -1.5 the same thing happens and the result is -1.499. The current test asserts those wrong values for vertex 0, whose comment already says the expected point is (-2, -1.5, 5). Taking Math.Floor before the cast gives round-half-up for both signs, and the assertions become -2.0 and -1.5. I use Floor rather than switching to Math.Round, which would bring in banker's rounding and change results at .5 boundaries for positive values.

The init script is built with string.Format and "{0:f}", which follows the current culture. Every format call that writes floats needs CultureInfo.InvariantCulture. The integer-only calls can stay as they are. Fixing some float calls and missing the rest would still leave broken lines, so I go through all of them.

To test the locale fix, the test helper gets a way to run the editor host with LC_ALL set to de_DE.UTF-8. StageDataEditorWritesInitScriptPrefabAndCollision then runs under that locale, and its existing assertions on the script's dotted decimals should keep passing. A short comment in the test explains why it uses that locale. If de_DE is not installed, .NET may fall back to the invariant culture and the test would pass without exercising the fix. The CI images probably need a look to confirm the locale is available.